The main trilogy form does not build cleanly right now, and its on-screen clock cannot be trusted to update. The class carries members and an import that clash with or duplicate what the rest of the project now provides. The clock loop also hands off an unclearly named delegate. I want the form to compile, keep its designer-managed members in one place, and refresh the date and time display every second.

Today `ShowDateTime` runs on a background thread for the whole life of the form. Once a second it calls `base.CrossThreadCalls(this, ack)`, which marshals work to the UI thread, and then sleeps. The name `ack` says nothing about what it does. The method that actually updates the time display is `RefreshCurrentDateTime`, so I will pass that method group directly. I prefer that to keeping a differently named delegate field pointing at it, because there is less indirection and the comment reads correctly. I still need to confirm that `RefreshCurrentDateTime` exists and matches the delegate type `CrossThreadCalls` expects. I am not changing the loop itself: it stays infinite, with a one-second sleep.

The hand-written part of the class also declares `private System.ComponentModel.IContainer components = null;`. That field belongs in the designer partial, as it does in the new user-control designer files, and a second declaration would probably be a duplicate member. The `Synchronization` label field is probably unused or declared elsewhere, so I will drop it after checking that nothing in the form still references it. The `OBTEDEX.WindowsPOS.Client.Code` import also goes, once I confirm no type from that namespace is used here. To verify, I will check that the project builds, that the clock label ticks once a second while the form is open, and that the designer still creates and disposes its `components` container.